The wave mode that patches pick with the "Head+Tail" setting is called `Loop` in code. That reads like a separate loop setting and is easy to mix up with the loop range and loop-mode bit. It should be named after the Head+Tail mode, with converter output unchanged.

Today `ConvertSourceWaveModeToEnum` maps the string "Head+Tail" to `SourceWaveMode.Loop`, and it also returns that value as its default. In the NX1 sub-patch table, the `isLoopMode` bit (bit 4) is set only when `LoopRange` is not null and `UsedWaveMode` equals `Loop`. The release-section check exempts patches in that mode for both instrument and percussion patches. So the member really means "Head+Tail source", yet its name suggests a loop flag. That invites confusion, because `LoopRange` and the loop bit are separate ideas. I'd rather rename the member to `HeadTail` than add a second name for the same value, since two names would keep the ambiguity alive.

Every comparison and assignment needs updating, including code I haven't checked yet. The enum's numeric value should stay put. I still need to check whether the mode is ever saved or parsed by its name, because a rename would break that. A test should pin down that "Head+Tail" maps to `HeadTail`, and that the encoded byte still sets bit 4 only when `LoopRange` is present in that mode.